When a user or reporting role has no data source setting of its own and the control is set to inherit, saving still creates a new per-user or per-role setting entry. It shouldn't: the user or role should keep inheriting, and no entry should be added.

In the save path, when m_AuthorizationObject is set and GetProjectDataSourceSettingByAuthorizationObject finds no entry for it, the code always adds a new setting through ProjectDataSourceSetting.ProjectDataSource.ProjectDataSourceSettings.Add() and assigns the authorization object. The m_ReportingRole branch does the same with ReportingRole. Neither branch looks at Inherit. So choosing to inherit still leaves behind a fresh entry owned by that user or role, which is the opposite of inheriting.

I'll check Inherit inside each "no entry yet" branch and return true before anything is added, so the save counts as a success with nothing written. I'm not touching the path where an entry already exists, since inheriting there probably means checking it out or deleting it further down. The comment on the first branch gets updated to say it no longer adds an entry when inheriting. Tests should cover both the authorization-object case and the reporting-role case: with Inherit true and no existing entry, the settings collection stays the same size and the method returns true. With Inherit false, an entry is still added.